On the words reward and mission completed screens, pressing the back key while the reward coins are still flying in pays the reward a second time. After the player has tapped to collect, the back key should do nothing extra, so each reward is paid exactly once.

Both UWordsSubmenu and UMissionCompletedSubmenu handle OnBackButtonPressed by calling TakeMoney outright. When the player taps the reward button, the coin animation starts, and the button probably becomes non-interactable while it runs. A back press during that window calls TakeMoney again, which pays a second reward. The simplest guard is to make the back key follow the same rule as the button: call TakeMoney only while getRewardButton.interactable is true. I could add a separate "already paid" flag inside TakeMoney, but the button's interactable state already records whether collection has begun. It also keeps back and tap consistent. I still need to check that the tap path really clears interactable before the coins land.

The tests should tap the reward button, wait briefly (0.1), press Escape, then wait out the animation. They should check that the coin total rose by exactly the reward, 100 for words and 50 for a mission, and that the word and mission progress still advance as before. In the words test I also assert that the reward button is no longer interactable right after the tap, because the guard depends on it.